The shop tests need a refusal message box that works like the one the dialog tests use: hidden until shown, closed by a tap anywhere. Today that box is assembled inline inside the dialog test setup. Copying it would let the two tests drift apart, so both should share one definition.

Today the dialog test setup builds its message box by hand. It creates a child with a TextBoxShower, adds a GUITexture and a MeshRenderer, adds a TouchGesture, takes the InputObject, sets its priority to 10, and disables the input, the gui and the text so the box starts hidden. The new shop test needs the same box for refused purchases. Pasting those seven lines again would duplicate wiring that has to stay identical.

I'll move that sequence into a box(parent, name) helper in Builders next to the other builders and have it return the TextBoxShower. The dialog setup then becomes a single call. The helper keeps the same order and the same priority, so the dialog tests should behave as they do now. Those tests are the check that nothing changed. The shop test then asserts that refused.gui.enabled goes on when a purchase is refused and that a tap closes the box.